The migration startup step that carries settings, document folders and computer-usage groups over from the old compact database does not build. Every read in it goes through a field called `blr`, and that name is unclear and probably points at nothing the service actually holds. Because of this, the default display-from date, server settings, and the folder and group lookups used to build timeline changes cannot be migrated. These reads should come from the service's source database reader, so that a user upgrading from the old client keeps these settings and timelines. The file also has `using` directives it no longer needs, and they should go.

The partial `MigrationStartupService` has several migration steps that all depend on one reader. `MigrateDefaultDisplayFromDate` reads a single setting. `MigrateServerSettings` reads a tuple made of a display-from date and an array of `SettingsServerDto`. The document and computer-usage branches call `GetFolders` and `GetGroups` for fixed key hashes and turn each result into a dictionary keyed by `SourceId`. `ReadFoldersForTargetTimeline` reads folders for a single source id. Each of these calls goes through `blr`. It is unclear what that name was meant to be, but the thing these steps need is the `SourceDatabaseReader`. That is also what the other readers, such as the tag shortcut and pinned tag readers, are handed under the name `sourceDatabaseReader`.

The fix is to route every one of those calls through `sourceDatabaseReader`. I could add a `blr` alias property on the service that returns the reader, as a way to leave the bodies untouched. I won't. An alias would keep a meaningless name in place, and the reads would stay hard to follow. Renaming the calls in place is small and makes each read say where its data comes from. The reader itself also has to expose what these steps call. It needs `GetSettingValue(name, cancellationToken)`, returning `int?` from the `ApplicationSettings` table, and `GetServerSettings` with the argument list used here. I'll check that the `GetFolders` overloads for a key-hash array, for an id list and for a single source id all exist with the shapes used. I'll also confirm that `GetGroups` takes key hashes. `blq`, passed to `GetServerSettings`, still needs a look. So does the reader's `GetServerSettings` body, because the server-settings step only works once both give real values.

Three `using` directives go: `Finkit.ManicTime.Shared.Logging`, `Finkit.ManicTime.Shared.StringKeys` and `Finkit.ManicTime.Shared.FluentExceptions`. After the change, nothing in this part appears to use them. Because this is a partial class, I still need to build the whole project to make sure no other part relied on them being here. `using` directives apply per file, so that risk is low.

The behaviour around empty data has to survive the rename. A missing or zero display-from date leaves the target setting untouched. `GetSettingValue` returns null when the row was never stored, which fits the `HasValue == false` check. If the source has no server entries, nothing is uploaded. An empty `useGroupIds` skips the folder query entirely. If none of the source folders has a mapped target id, `ReadFoldersForTargetTimeline` produces no changes. The `ToDictionary(folder => folder.SourceId)` calls throw if the reader ever returns the same `SourceId` twice. Likewise, `folders.AddRange` with a dictionary probably throws on a key that is already present. I'm not changing that here, but the reader's queries should return distinct ids.

Other parts of the service are also still stubs or sit in other files. That includes `StoreMigrationInfoAsync`, the timeline and timesheet migrations, and `UploadToServerSettings`. The reader also needs the connection helpers those parts use. None of that is touched by this rename, but the class won't be complete until those parts are in place.

A test should seed a source database in three ways. In the first, `ApplicationSettings` has no default display-from row, and the target setting must stay as it was. In the second the stored value is zero, with the same expectation. In the third the value is non-zero, and the value must carry over. For the computer-usage path, a source holding the Active, Away, SessionLocked and PowerOff groups should come back keyed by their source ids. A case where no group ids are in use should make no folder query. For `ReadFoldersForTargetTimeline`, folders whose ids are absent from the map should yield no changes.